The reconnect test for the user-service client checks progress by searching captured output for "connected session=" and counting how many times it appears. That is fragile: it depends on log wording and on the exact number of lines. The test should instead follow the client's connection state directly, so it only fails when reconnect behaviour actually breaks.

Right now the test mixes two ways of synchronising. The initial connect is awaited with WaitForOutput("connected session="). The reconnect waits for Regex.Matches on Output to count exactly two occurrences of that text. The faulted phases poll client.State. The output-based waits rely on log text and on an exact count, so an extra or reworded log line would break the test, or leave it hanging until the wait times out, even when the client behaves correctly. The client already exposes State with Connected, Faulted and Disconnected values, so I can wait on that for every phase.

I'll add a small local function WaitForState(state, what) that wraps Wait.For over client.State == state. All four waits will use it, so every step reads the same way. Waiting for Connected after a Faulted phase is unambiguous, because the state has to actually move back to Connected. The final assertion that Dispose leaves the state Disconnected stays as it is. The Regex and Output usage may become unused in this test, but they may still be needed elsewhere in the file, so I'll check before tidying the usings.